The VideoPlayer class is hard to read because many names do not say what they hold. The two GCHandle fields and their guard flags are named after bitmap grabbing and a "playback event", but they actually keep the frame-ready and progress callbacks alive. GetPosition and GetFrameInfo call their outputs "monitor" sizes. Several methods store plain results in a local called chronoReaderActive. GetLastError juggles a raw int before casting. Please rename these so each name matches its role. Behaviour, public method names and the native-facing signatures must stay exactly as they are.

Today VideoPlayer keeps two GCHandle fields, grabberGChandle and pbEventGChandle, with the bools assignedSaveBMP and assignedPlaybackEvent guarding them. EnableFrameCallback allocates a handle for a MediaEngine.FrameReadyCallback and hands the delegate to chronoReader.SetFrameReadyCallback. EnableEventCallback does the same for a ProgressCallback through SetProgressCallback. The Disable methods clear the native callback, free the handle and reset the flag. The names point at saving bitmaps and a playback event, which says nothing about the frame and progress callbacks these fields really protect. Anyone reading the allocate/free pairing has to translate each name in their head.

The query methods have a similar problem. GetPosition, SeekToFrame, SeekToTime and GetFrameInfo all use a local called chronoReaderActive. It never means "the reader is active." In GetPosition it holds HasAspectRatio(), and in the others it holds the result of the seek or of GetFrameInfo. The ref parameters outmonitorWidth and outmonitorHeight describe media or output sizes, not a monitor. GetLastError starts from the int 65535, overwrites it with chronoReader.GetLastError() and casts at the return, so the local's type does not match the method's return type.

I plan a pure rename and tidy. The fields become frameCallbackHandle and eventCallbackHandle, and the flags become frameCallbackAssigned and eventCallbackAssigned. The doc comment already explains them as "true only while its matching GCHandle is allocated", so the new names fit it. In GetPosition the local becomes hasAspectRatio. In the seek and frame-info methods a plain "result" is clearer, because the value is just the engine's answer. The size parameters become outWidth and outHeight.

In GetLastError I will type the local as StatusCode, start it at StatusCode.Code65535, and cast the engine's int where it is read. Before doing that I need to check that the enum actually has a Code65535 member with value 65535. If it does, the returned value is the same in every path. I considered leaving the int and only renaming, but typing the local removes the late cast and makes the 65535 default readable as a status.

Most of this does not change behaviour. The methods keep their names and [return: MarshalAs(UnmanagedType.U1)] attributes, and the ref parameters keep their order and types. Native callers see the same signatures, since parameter names are not part of marshalling. One thing to check: if any managed caller passes outmonitorWidth or outmonitorHeight by name, it will stop compiling. I should search the project for named-argument uses of these, and for reflection on the field names. The fields are private by default, so other classes probably do not reference them. Every use of the flags and handles must be renamed together: the constructor's initialisation, both Enable methods including their Free() on the failure path, and both Disable methods. A missed spot would either fail to compile or leave a stale field.

Tests should confirm nothing moved. Calling EnableFrameCallback twice should return true and then false. DisableFrameCallback should return true once and then false. The same pattern applies to the event pair. GetPosition on an unloaded reader should return false and give sizes of 0 by 0. GetLastError should return the value with numeric 65535 when chronoReader is null, and should pass through the engine's code otherwise.